Three things go wrong around measurements and data files. A saved file measured with the start-up reference names no reference, so loading it for analysis reports a failure instead of keeping the reference already in force. While the live raw-frame view runs, it takes each frame it grabs into use, so the measurement's own frames, and any recalculation on them, get replaced by whatever the camera showed last. And a finished measurement can read back stale data if another command happens to hold the client at that moment. Measurements and loaded files should analyse their own data reliably.

In LoadReferenceForFile, the code asks the service for the file's associated reference name and returns false if the status fails, the name is empty, or no folder is given. An empty name is normal for a file measured with the reference in force from the start, so such files get reported as failing. Separately, ApplyReferenceForFile always calls FileApply with the Reference operation, even when nothing new was loaded. I want a successful status with an empty name to return true and leave the current reference alone. I'll clear _ReferencePathForFile at the start of each call, and have ApplyReferenceForFile return early when it is null. That way a stale path from an earlier file cannot trigger an apply. I'm assuming _ReferencePathForFile is set further down on a successful load, which is probably the case but worth confirming.

The raw-frame thread acquires one frame, peeks it, then calls UseNextFrame before storing it as _CurrentRawFrame. UseNextFrame makes that frame the current one for processing, so merely showing live frames overwrites the measurement's frames. Dropping the UseNextFrame call keeps peek-only behaviour: the frame is still displayed, but the kept and current frames stay the measurement's. I'd rather not snapshot and restore frames around the thread, because the only purpose here is display.

GetCurrentMeasurement uses Monitor.TryEnter with no wait and falls back to the last fetched data. That suits the timers, but the measurement path must see what it just computed. I'll add an optional wait flag that enters with an infinite timeout, keeping the default as it is so the timer callers don't change. The measurement code in the models then passes true.

Tests should pin down two things. First, after a measurement, running the raw-frame thread past several frames leaves the measurement's frame number unchanged, and recalculating on frame 0 reproduces the same centroids. Second, a centroid file saved with no associated reference loads, applies, and yields active AOIs.